The SPoCC export has no test for the full article transfer. When a retailer is configured with a base URL, a user token and a retailer ID, running the article export should send the article data with sizes, the price data and the retailer stock to the SPoCC server. It should also record in the local SPOCCART table when each article was last exported. Without a test, a regression in any of these steps could go unnoticed and leave the retailer's shop stale or incomplete.

The tests here use a fake SPoCCServer. It is loaded with a user/password map, records incoming requests and stores posted payloads per retailer and data type, which the tests read back through Daten. Neighbouring tests like AbgelehnterTokenUebertraegtNichts cover failure paths. I want a positive end-to-end test: global.ini points SPoCCBaseURL at the fake server, the token comes from Token("his", "geheim"), and SPoCCRetailerID is 4711. I create every table in Felder except DICTIO and seed two articles with ZweiPumps(true). Then AI_SPoCCExport.Uebertragung_Artikeldaten(false, true, true, true, "") must return 0.

Checking the payloads is more reliable than only checking the return code. The articleData for 4711 should hold articles 1 and 2, with EANs 10000000001 and 10000000002, manufacturer numbers PUMPS-1 and PUMPS-2, and display sizes 37, 38, 39 each. There should be exactly one priceData post, listing customerArticleId 1 and 2. For stock I only assert that some request starts with "POST /globalStock" and contains "/retailerStock/". The exact stock route may vary, so I don't tie the test to more than that.

Last comes the side effect on SPOCCART. I iterate it with HISTop/HISSkip and check that both IARTNR 000001 and 000002 have a LASTEXPART of length 14, which is probably a timestamp. I sort the rows because I can't be sure of the table order. If the fake server lacks priceData or globalStock handling, it still needs a look and possibly an extension so those requests are accepted and recorded.